The generated GeneXus C# programs are full of redundant casts, such as wrapping GetMessage results in (string) and DateTime.MinValue in (DateTime). This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this procedure, the not-found branch after pr_default.getStatus(0) == 1 sets Gx_emsg to (string)(context.GetMessage("GXM_noupdate", "")). The initializer resets A606AActFch to (DateTime)(DateTime.MinValue). Both casts are no-ops, assuming GetMessage already returns a string. DateTime.MinValue is certainly a DateTime. I'll drop the wrappers and keep the assignments otherwise identical. The neighbouring programs get the same cleanup: int increments, short assignments of 0, object-array string casts, and bool ternaries that become a plain comparison. Doing it consistently across files beats leaving a mix of styles.

The edge case to watch is any cast that actually converts. Casts like (short)(NumberUtil.Val(...)) and (short)(context.localUtil.CToN(...)) narrow a value and must stay, so I only strip casts whose operand already has the target type, or ones the compiler accepts without an explicit conversion. For each removed decimal cast on a StringUtil argument, I still need to check that the overload chosen doesn't change. A test should confirm the no-update path still sets Gx_err to 1 with the same message, and that the date fields still start at MinValue.